The Simulator's session is static and carries over between tests, so a scene started by one test can pick up another test's token, user, scenario or save. Each test file clears the session by hand before it starts the Player, and one clears only the scenario. Every test that runs the Player should instead start from an empty session, so that no test depends on remembering to reset it.

Today TestPlayer copies the run-time folders, writes settings that point at the test LMS, captures the console into Logs and starts the scene, but it leaves CurrentSession alone. Its Token, UserInformation, Scenario and Save are static, so whatever an earlier test or scene left in them stays there. Several test classes each have their own private ClearSession helper that nulls all four fields, and they call it before constructing a TestPlayer. Another class inlines the same four assignments in its Start helper. One offline test resets only Scenario. Any test that forgets the reset, or resets only part of it, can behave differently depending on which tests ran first.

I am putting the reset inside the TestPlayer constructor, after the console redirect and just before _host.Start(scene). That way no scene ever begins with an earlier session. I will also update the class summary to say this. Then the duplicated helpers, the inline resets and the Scenario-only reset can all go. Tests that set up session state themselves already do it after constructing the player, through NewGame or login clicks, so a reset at construction does not interfere with them. This probably still needs a check across the other test files. As for a test, the existing one that expects the "No scenario data in the current session" warning when the Simulator starts should keep passing without any manual clearing.